Editing or deleting a bond, mutual fund, stock, home loan or plan record is supposed to require a one-time code emailed to the owner. Today the code only decides where the verify page redirects. The edit and delete pages and their form posts can be opened directly, and a code sent for one record or action is accepted for another. The code must be entered for the same action and record before that page or its submission is allowed. Unknown record Ids should give a not-found response instead of crashing.

Right now each flow has three pieces. A send action generates a code, stores it in Session["GeneratedOtp"] or Session["Otp"], looks up the record and emails the code to its Email. A VerifyOtpN action compares enteredOtp with the session value and redirects to the edit or delete action if they match. Then there are the GET and POST edit/delete actions. Those last actions check nothing about the code. Passing verification only steers the browser, and requesting EditBasicPlanDetails or DeleteEnhancePlanDetails with any Id goes straight through.

The session value is also shared. The send actions for EditBasicPlanDetails, DeleteBasicPlanDetails, EditEnhancePlanDetails and DeleteEnhancePlanDetails all write the same Session["GeneratedOtp"] key, so a code issued for one plan Id and one action matches in any other verify action for any Id. Some verify methods compare with plain equality. If nothing was ever sent, the session read is null, and a null enteredOtp would compare equal. The premium-plan controller at least guards against null, but these do not.

I want the code tied to the action and Id it was sent for. The plan is a small set of shared helpers. OtpSentFor records the action name and Id when a code goes out. OtpTaken replaces the equality test in each verify action and also requires that the pending action and Id match. It should probably refuse a null sent code and mark the pair as passed. OtpPassed is what every guarded GET and POST asks before doing anything, and the action returns 403 through HttpStatusCodeResult when it fails. I could check the session code again inside each action instead, but that would repeat the comparison everywhere and still would not bind it to an Id. A single flag per action and Id keeps the per-action check to one line. The POST handlers check against M.Id (or B.Id, or H.Application_id), which is the Id the form carries back. The helpers live outside this controller and are used the same way across the other controllers, so their storage details still need a look there.

While going through these actions I also want to handle missing records. The send actions dereference getbasicplan.Email or getenhanceplan.Email without a null check, and DeleteBondDetails passes the result of Find straight to Remove. Each of these gets a HttpNotFound return first. The edit POSTs for basic and enhance plans call the update before looking at ModelState. I'll make the update run only when ModelState.IsValid and otherwise leave the result at 0, so the existing branches still decide what the view shows.

The same wiring has to go into the other controllers that follow this pattern: premium plans, mutual funds and stocks, and home loans. Each send action records its own action name, and each verify and guarded action uses the same string. A mismatch in the name would lock users out with 403, so I need to check the strings carefully. The VerifyOtpN actions keep their current redirect targets.

Tests should cover these cases. Requesting an edit or delete page, GET or POST, without having verified returns 403. Sending and verifying a code for one Id and then requesting another Id returns 403. Verifying a code sent for edit does not open delete for the same Id. A wrong or absent code does not redirect. A send for a nonexistent plan returns 404 and sends no email. An invalid model on the edit POST does not call UpdateBasicPlan or UpdateEnhancePlan.